The file-data reader and the file-list reader each carry their own copy of the code that starts the background worker, routes its result to Cancelled, Except or the completed event, and cancels it. I want that shared behaviour defined once so the readers cannot drift apart.

Right now the file-data reader hooks RunWorkerCompleted itself. On e.Cancelled it raises Cancelled, on e.Error it raises Except, and otherwise it raises FileDataGetCompleted with e.Result cast to byte[]. It then calls RunWorkerAsync and has its own Cancel, which calls CancelAsync when the worker exists and IsBusy. The file-list reader repeats all of this and differs only in the cast and the event it raises. I'm moving the start and dispatch logic into a protected RunWorkerAsync(Action<object> completed) on the shared NetWork base class, along with a public Cancel, and each reader passes only its own completed call.

I'm not turning the readers' events into virtual or abstract members on the base, because a callback keeps each reader's typed event exactly as it is now. The DoWork and ProgressChanged wiring stays in each reader. It is probably worth checking that nothing calls Cancel through the concrete reader types in a way that depends on it being declared there. A test should check that cancelling gives Cancelled, that an error in DoWork gives Except, and that a normal run gives the right typed result, for both readers.